The brush view's Clear, Invert and Fill mask commands pass the mask command's raw predicate delegate as their can-execute check. When no predicate has been assigned, they break or disable wrongly instead of following the command's own answer. They should ask the command itself, so they still work when the predicate is unset.

In the brush view model, ClearMaskCommand, InvertMaskCommand and FillMaskCommand each build a DelegateCommand whose can-execute argument is the mediator's FunctionCanExecute delegate from _mediatorContainer.MaskCommands. That passes the field as it is when the command is first created. If nothing has set FunctionCanExecute by then, the DelegateCommand is handed a null predicate and its constructor throws. It also never sees a predicate assigned later. The top menu model used to call FunctionCanExecute() directly and carried a comment warning that it must be assigned first. That fragility is the same one here, and it now matters more because predicates are being wired in other places, such as the new tool setup in the main content model.

The mediator exposes a CanExecute method that, going by the top menu's new comment, works while no predicate is set. So I pass the CanExecute method group instead. That binds to the mediator, so the predicate is looked up on every query and a later assignment is picked up. I do not null-check inline at each call site, because that would repeat logic the mediator already owns. Copy and paste here should probably get the same look. A test should check that the commands are enabled with no predicate set, and that they follow a predicate assigned after the DelegateCommand is built.